The CnvToAnchoredElement command still uses the old MLCExceptionHandler library for error reporting. The exception-handling assembly is being renamed to FENDEVEXExceptionHandler, and this class needs to follow, so it compiles and still shows its error dialog when adding anchor properties fails.

Right now the file imports MLCExceptionHandler. In the Catch block of the routine that adds anchor properties to the selected element, it also calls MLCExceptionHandler.HandledExceptionManager.ShowDialog by its full name. That call passes a message saying the anchor properties were not added, plus the caught exception. With the handler library renamed to FENDEVEXExceptionHandler, both the Imports statement and the qualified call break. I'm changing the namespace in both places and keeping the message text, the empty optional arguments and the ex argument exactly as they are. That way users see the same dialog as before.

I could drop the full name and rely on the Imports line. But other files in the project probably spell the call out in full too, so keeping the explicit prefix stays consistent with them and avoids any name clash over HandledExceptionManager. The project's assembly reference probably also needs to point to the renamed library. Other classes that still import MLCExceptionHandler need a look, so the whole build resolves.